The generated interop wrappers pair every native call with a trace ID from `InteropTrace.Log.BeginNativeCall`, which is then passed to `EndNativeCall` or `HandleDestroyed`. The local holding that ID has a different name depending on where it sits. Destroy paths call it `handleDestroyedLogId`, property getters call it `logId`, instance-id lookups call it `handleCreatedLogId`, and the hand-written attachment input code calls it `thunkId` or `destroyThunkId`. These names are inconsistent and sometimes misleading, which makes the wrappers harder to read and to grep. The trace ID should carry one name everywhere, and the wrappers should behave exactly as they do now.

Right now each wrapper member calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, stores the returned ID in a local, makes the native call, and hands that same ID to `EndNativeCall` or `HandleDestroyed`. Behaviour is sound; only the local's name varies. In this file the destroy override uses `handleDestroyedLogId` and the getters for display text, display text units and distance use `logId`. In the tracking status wrapper, `GetCoreInstanceId` stores the ID as `handleCreatedLogId`. That name is simply wrong, because the call is `getInstanceId`, which creates no handle. The attachment form input code uses `thunkId` and `destroyThunkId`, and there the local is declared with `var` in one spot and `long` in another.

The cause is that every template or hand-written path named the variable after its own purpose. None of those names says what the value is: the ID of one begin/end native call pair. I'm settling on `callId`, because it matches the `BeginNativeCall`/`EndNativeCall` vocabulary and fits destroy calls, getters and lookups equally well. I considered keeping a purpose-specific name just for the destroy paths, since they end with `HandleDestroyed` rather than `EndNativeCall`. That would keep the split the task wants gone, though. The trace method that closes the pair already tells the reader the purpose.

This is a pure rename of locals, so the arguments and call order stay the same. `GC.KeepAlive`, `Interop.CheckError` and the handle-to-object conversions such as `CoreLinearUnit.PrivateCreateFromHandle` are untouched. I need to apply it consistently across the other generated wrappers too: tracking progress, tracking status, and the attachment form input file. The tracking status factory path destroys an unneeded lowercase `handle`, not `Handle`, and it must keep passing `handle` after the rename. I'm leaving the `var` versus `long` difference alone. `var` infers `long` anyway, and changing it isn't part of the naming goal. Most of these files are probably produced by a code generator, so the generator template also needs a look, or the next regeneration will bring the old names back. I should also check that no method already declares a `callId` local, which would cause a clash. Each of these methods has only one trace pair, so a single name per method is fine.

No test can see a local variable name, so the real guard is that everything compiles and the existing interop and trace tests still pass. If there is a test that captures trace output, it should confirm that the ID from `BeginNativeCall` still matches the one given to `EndNativeCall` or `HandleDestroyed`, for both getters and destroy paths.